Some site service results have no test coverage. When a site has a coordinator and a worker on the same phase, monthly figures are only trustworthy for months where the coordinator reported. Months that only the worker has data for should not appear in the twelve-month usage chart. Two other results have the same gap: the banner-with-products result, including each product's display name, and the battery state of charge on a shared-phase site. These results feed what users see on the site, so a regression here would show wrong figures without any error.

The existing banner test checks `GetSiteBannerInfoAsync` and `GetSiteProductsWithSiteAsync`: customer name, model name, product names and online state. It never calls `GetSiteBannerInfoWithProductsAsync`, so the combined result's product display name is unchecked. The cheapest fix is to call it from the same fixture and assert that the single product's `ProductDisplayname` is "Garage". I need to confirm that value really comes from that fixture's setup before relying on it.

The shared-phase theory already checks the debug rows, the energy flow grid watts and today's usage, bought and sold, for both coordinator orders. Battery status is the one live figure it skips. Calling `GetSiteBatteryStatusAsync` with the same user and site and asserting `SoC0to1` of 0.6 covers it across both role orders at no extra setup cost. The 0.6 probably follows from the statuses the theory builds, which I still need to check. Adding to these existing tests keeps setup in one place instead of duplicating fixtures.

The monthly chart needs a new fact. I set up SN1 as coordinator and SN2 as worker on phase A. Both get a row for the current month, and SN2 also gets a row six months back that SN1 lacks. `GetMonthlyChartAsync` should then return exactly one month in `UsageLastTwelveMonths`. That pins down that a month missing the coordinator's data is dropped, not shown with the worker's figures alone. I build the month start from `site.Today` with `DateAdjusters.StartOfMonth` so the test doesn't depend on the calendar.

The expected energy of 400000 assumes usage adds up across both phase members (300000 plus 100000), unlike grid figures, which come from the coordinator alone. That assumes the first `Month` argument is usage, which I should verify against the helper. Using `Single()` makes the test fail both when the orphan month leaks through and when the current month disappears. No production code changes with these tests. If the monthly assertion fails, the service's merging of shared-phase months is what needs a look.